The enabling of the Export menu item and the export click handler disagree on which data source needs the photo licence. The menu state compares against DataFrom.Photo, while the click handler has been comparing against DataFrom.TWOD. Both should refer to the same source, the photo-vectorised data (DataFrom.PhotoVec), so the menu and the action behave alike. The main form's using list also carries many namespaces it no longer needs, some probably no longer valid, and this gets in the way of a clean build. Both points should be fixed together.

In the main form's menu-state code, exportToolStripMenuItem is disabled when three things hold: it is currently enabled, the editor's vectors report DataFrom.Photo as their source, and Lic.CheckPhoto(this) returns false. The comment there says the check runs only when export would otherwise be enabled, and I want to keep that ordering. The export click handler in the other form checks DataFrom.TWOD instead, and its comment says "2D source". So the menu can gate one source while the action gates another. Both places should name DataFrom.PhotoVec. Probably the old Photo member no longer fits the enum as it stands now, and I still need to check that.

I am changing only the enum member in the condition. The && order and the Enabled guard stay as they are, so CheckPhoto still runs only in the same situation as before. I am not merging the two checks into a shared helper, although the duplicate code would allow it. That would be a bigger refactor than this fix needs. Keeping each check next to its UI element keeps the behaviour easy to read.

The using block in this file lists many namespaces that the file probably no longer uses. Among them are Alarm, Create, Creator.Manual, Creator.Tools, Dxf, Props, SerialPort, View, View._3D, Vector, Images, NC.Monitoring, SMC4D.Inputs, SMC4D.Status, OpenGl, GlView and SandDock. There are also aliases such as CreatorGcode, CreatorTools, CreatorView and Drawing. I am trimming them to what the file uses. I am also adding an alias for Switch that points at De.Selmerex.SMC4D.Basics.Switch. Probably more than one imported namespace offers a Switch, and the alias makes it clear which one this file means. I need to confirm every remaining reference still resolves once the imports are gone, especially anything that went through the removed Drawing alias. Other files are moving to renamed Drawing members such as Redraw, ZoomMaterial and ZoomMachine, so I should check every Draw call site for old names.

A test should pin down that the menu and the click handler agree. When the vectors come from DataFrom.PhotoVec and the photo licence check fails, Export is disabled and clicking it shows message 154 and exports nothing. For any other source, the export menu state should no longer be disabled through this photo-licence condition, and the click handler should not block it. Beyond that, the whole solution should still build after the using cleanup.